Code that checks a competition's type or id spells out the whole namespace each time, for example LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_CLUB_COUPE. This makes long conditions hard to read and inconsistent with how other namespaces are referenced. The goal is shorter references to these competition constants across the services and UI controllers, with no change in behaviour.

In this file, the double-trophy check works out vCoupe by comparing the competition's TypeCompetition to Competitions_CONSTANTES.TYPE_COMPETITION_CLUB_COUPE, written with the full namespace inline. The same long form appears for TYPE_COMPETITION_AMICALE, TYPE_COMPETITION_CLUB_COUPE and ID_NBA in the messaging, simulation, achievements, career-list and competition-controller code. I will add a using LibCONSTANTES.Competitions directive to each file and use the bare class name. That is simpler than a type alias, and the namespace is unlikely to clash, although I still need to check that no file already has another Competitions_CONSTANTES in scope through its existing usings, because that would make the reference ambiguous.

The same lambda in this file still compares against the literals 0 and 50 for championship and cup. I will leave those as they are so the scope stays small, although it is tempting to replace them. Nothing should compile any differently. The check is that the build succeeds and existing behaviour is unchanged, with no new test needed. The other files not covered here also need the same directive wherever they are touched.